The reader settings have a combo for linking a reader to an LED panel. Right now it does not pick up panels that are added, edited or found on the LED panel tab. The user has to reload the control before a new panel can be chosen for a reader. The combo should always list the panels that are currently stored, so a panel can be linked as soon as it exists. While in this code, the unused imports and unused result variables should be removed. The split of the fixed text into its four display lines should keep working exactly as it does now.

LedPanelFill reloads gridLedPanel from _ledPanelService.GetListDetail(). It is called on load, and the LED "find" handler calls it after awaiting _ledPanelService.FindAsync(). Nothing refreshes the reader's LED panel combo on that path, so its contents go stale as soon as the panel list changes. The fix I want is to have LedPanelFill fill that combo as well, through a dedicated combo-fill method on the control. Every path that already refreshes the LED grid, whether load, find, add or edit, then also refreshes the combo, and I don't have to hunt down each handler. I still need to check that repopulating the combo does not silently drop a reader's current selection while a reader record is open.

Two local variables are assigned and never read: findAndSaveResult from _deviceSettingService.FindAndSaveAsync() and findResult from _ledPanelService.FindAsync(). I'll keep the awaits and drop the variables. Behaviour stays the same: the main controls are still disabled through FrmMainControlEnabled, the grids are refilled, and the controls are re-enabled. Any failure result stays as unreported as it is today. Whether to surface those results is a separate question. The using directives for Core.Utilities.Extentions and DataAccess.Context probably have no remaining users here, and the build will confirm that.

The fixed-writing split currently uses the string overload Split("\r"). I'll switch it to the char overload Split('\r'). The separator is a single character and the resulting parts are identical. Lines one to four still come from parts 0 to 3, the later boxes stay empty when there are fewer parts, and extra parts are still ignored. A test should check that a panel added or found on the LED tab shows up in the reader combo without a reload. It should also check that fixed text with one, four and more than four "\r" parts fills the four line boxes as before.